The report's info sheet no longer builds. It still tests for an old demo edition value that has gone away, so evaluation installs must be identified through the current licence editions. The restriction notice at A3 must still appear for them, vertically centred, using Excel's own alignment setting.

In Report, the info sheet writes the title and brand, then checks whether sy.License.Edition equals ProductEdition.DEM. If it does, it writes Report_Info_Restriction into A3, sets the row height to 30 and centres the cell vertically. Licensing now sits under its own namespace, and License.Edition returns Licensing.Editions. It gives Evaluation whenever the licence mode is not a valid licence. So the old enum comparison is out of date. The right check is against Editions.Evaluation, which matches what the other report code and the nag logic in ProjectControl now do. The alignment line also uses Windows.VerticalAlignment.Center, a WPF enum, on an Excel Range. It belongs as Excel.XlVAlign.xlVAlignCenter, since that is what Excel actually expects there.

The row height and the resource text stay as they are. A test should pin down two cases. With a missing or blank licence file, Edition is Evaluation and A3 holds the restriction text, vertically centred. With a valid licence, A3 is left alone.